The Setting2 and Setting3 constructors take two parameters named obj1 and obj2, which says nothing about what callers must pass. Each one must be the shared MyData and the main Form1, or construction fails at the casts. The parameter names should say this directly, so callers and readers don't have to guess or dig into the body.

Setting2 and Setting3 each take two Object parameters, obj1 and obj2. The constructor casts them straight to _MyData.MyData and Form1 and stores them in data and f1. The doc comments carry the whole contract, explaining that obj1 must be a MyData and obj2 a Form1, because the names carry none of it. A wrong argument only shows up as a cast exception at run time. The smallest useful fix is to rename the parameters to myData and form1 and update the summaries to match, so the names line up with what the casts expect.

I could also change the parameter types to MyData and Form1 so the compiler enforces the contract. That would change the signatures, though, and every call site would need a look. The rename leaves call behaviour alone. Positional callers are unaffected, but I should still check for any call that passes arguments by name (obj1:, obj2:), because a rename breaks those. The two forms share this shape, so I change both together. Nothing observable changes, so a build is the main check that nothing was missed.